The comment board code still refers to dialog enum members under old spellings: DialogType.OK, DialogType.YES_NO and DialogAnswerType.YES. Across the UI these members now have one consistent naming: OKOnly, YesNo and Yes. This file needs to use those names so it compiles and matches the rest of the project. Dialogs must behave exactly as before.

Right now this file shows three dialogs. Two are OK-only: one for a comment that is already liked, one for trying to like your own comment. The third is a yes/no confirmation before deleting a thread. OnConfirmDeleteHandler checks the answer against DialogAnswerType.YES and then requests BulletinBoardDeleteThread. Other UI files spell the same options differently (OK, ONLY_OK, YES_NO, YESNO, YesOrNo), and they are all being moved to OKOnly, YesNo and Yes. This file has to follow, or it probably won't build once the old members are gone.

This is only a rename. The message keys, the null callbacks, the trailing true argument and the delete request all stay the same. I won't add aliases for the old names, because keeping both spellings would undo the point of having one. I should still search the whole project for any other uses of the old members. A test should check that the delete dialog is still yes/no, that answering Yes sends the delete request, and that the two like warnings still show a single OK button.